When a subsoil fertility group factor is updated, the Factor value goes into the SQL text using the current machine's culture formatting. On a machine that uses a comma decimal separator, the UPDATE breaks or stores a wrong number, while inserts work fine. Updates should write Factor the same culture-independent way inserts already do.

In the NutBal_SubsoilFertilityGroupFactors data access code, both UPDATE builders (the one that appends WhereSql and the one keyed by ID) add Factor with a plain dbObj.Factor.ToString(). That call follows the thread's current culture. Under a locale such as German, 1.5 comes out as "1,5", so ",Factor=1,5" is no longer a valid single value in the SET list. The insert path already formats through SQLiteRealString.ToSQLiteRealString, and an existing comment in the first update method points out the mismatch. I'm using that same helper in both update methods. Passing CultureInfo.InvariantCulture inline would also work, but reusing the helper keeps inserts and updates identical in whatever formatting it does. The old comment goes away with the fix. The string fields and the ID clause stay as they are.

A test should run an update under a comma-decimal culture, for example de-DE, with a fractional Factor. It should check that the generated SQL contains a period decimal and that the stored value reads back the same. Whole numbers should be checked too. Other lookup DAL classes probably have the same ToString pattern and are worth a look.